Editing an ROQ from an estimate looks up the inventory apply type with the order type `PurchasePlan`. The order type enum now names this `PurchasePlanning`, so the provider needs to use that member. That keeps it compiling and keeps the lookup pointed at the purchase-planning order type.

Before building the `Order` request, `EditROQPreActionProvider` calls `orderManager.GetInventoryApplyTypeAsync`. It passes the search request, the estimate's `LobId`, `Transact.Orders.Enums.OrderType.PurchasePlan` and the estimate's `BillingAddressId`. The purchase-planning member of `OrderType` is now `PurchasePlanning`, and the provider still uses the old name. I only need to change that one argument. The LOB, the billing address and the way the order is filled in from the estimate afterwards all stay as they are. Other action providers are also touching their using directives, adding aliases such as `StageStatus` for `Unibase.Data.StageStatuses`. That looks like a broader cleanup and does not affect this call.

I could add a `PurchasePlan` alias back into the enum. I won't, because two names for one value is confusing. I still need to search the project for any other uses of `OrderType.PurchasePlan`. I also need to confirm that `PurchasePlanning` keeps the same underlying value, so any stored or persisted data still maps to the right type. A test should check that editing an ROQ asks for the apply type with `OrderType.PurchasePlanning`, the estimate's LOB and its billing address.